If saving or loading the game data fails partway, for example because the save file is corrupt or serialization throws, the file handle on the fixed save file stays open. Later saves or loads can then fail because the file is still held. The file should always be released, even on errors.

Both the save and load methods open the save file with File.Create or File.Open into a plain FileStream local. The load path calls file.Close() right after binaryFormatter.Deserialize. The save path probably closes it further down after Serialize, but that still needs a look. In both cases, if Serialize or Deserialize throws, for example because SaveDataBinder rejects a type or the data is truncated, the Close call is skipped. The stream then lingers until finalization and keeps the file locked.

I'll turn each local into a using declaration so the stream is disposed when its enclosing block exits, whether it returns normally or throws. I prefer this to a try/finally or a using block because it wraps nothing new and keeps the existing flow. The existing Close calls can stay, since disposing an already-closed stream is harmless. Using declarations need C# 8, so the Unity language level needs checking. A test should make Deserialize throw on a bad file, then confirm that the next save can recreate the file.